In the view that posts a credit note, the code that issues the matter credit note, applies it to an invoice or purchase, prints the document and fires the ledger-entry-committed event uses local names like `baths`, `bathsTx` and `bats`. These names say nothing about what they hold. Anyone reading the print target or the event arguments has to trace back to work out which transaction is which. I want the names to say plainly which value is the credit note transaction and which is the allocation or debit transaction. Behaviour must not change at all.

This routine makes up to three service calls. First, when `matterId > 0`, it calls `AccountingService.IssueCreditNoteToMatter` and keeps the `TransactionAggregate` in `bathsTx`. It wraps the translated `Transaction` in a `FormattedTransaction` called `baths`. Then, for an invoice target, it calls `ApplyCreditsToInvoice`, reloads that transaction through `GetTransactionDetails`, and stores the result in `bats`. It then prints `bats ?? baths` through the `O:Accounting.PrintTransactionDocument` action. For a disbursement set target, it calls `ApplyDebitsToPurchase` instead and stores that result in `bats`, with no printing. Last, it builds `LedgerEntryCommittedEventArgs` from the first non-null ledger entry of `baths` and fires it globally.

The only problem is readability. `baths` and `bats` differ by one letter, and neither hints at its role. That makes the `??` fallback in the print call and the source of the event's ledger entry easy to misread. The comments already describe "the allocation transaction" and "the credit note transaction", so the names should match that wording. I'll use `creditNoteTx` for the aggregate, `creditNoteTransaction` for its formatted form, and `allocationTransaction` for whatever the invoice or purchase step produces. The purchase debit is also an application of the credit note against a target, so one "allocation" name covers both branches. That is better than splitting it into two variables, which would change the structure of the code.

I'm keeping this a pure rename. I won't touch the order of calls, the arguments, the `?? string.Empty` on the invoice description, the `null` description for the purchase debit, or the global publication scope. Every use of each old name gets the new one, and nothing else changes. The variables are locals, so nothing outside this method can refer to them. The only places to check are the declaration sites, the two assignment branches, the print target and the event construction. Missing one would simply fail to compile, which is a useful safety net. The other renames of unclear locals elsewhere in the codebase follow the same approach, but they are independent of this file.

Edge cases stay exactly as they are. When `matterId` is not positive, the aggregate is null and still goes through `Translate` into the credit note transaction, as before. When neither an invoice nor a disbursement set is the target, the allocation transaction stays null and only the credit note transaction feeds the event. I'm keeping the rename free of any behavioural tweak to these paths, so the change can be reviewed as mechanical.

No new test is strictly needed. If there is coverage around this view, it should still pin down three things. The printed document for an invoice target should be the allocation transaction. The purchase branch should not print. The committed event should carry the first non-null ledger entry of the credit note transaction. A clean build plus those existing checks passing confirms the rename is behaviour-neutral.